When a book is opened in the reading view, the rest of the app never learns that opening has finished, whether it worked or not. A spinner or any other listener waiting on that is left hanging. Memory warnings also stop at the reading view instead of reaching the observers that could free memory. The reading view also needs to build against the reorganised BookViewer pieces: the contents-view delegate, the navigation constants and the bookmark comparer.

Right now the opening routine awaits `Scene.BeforeOpenBook()` on a worker through `Task.Run`. It then checks `x != 0` and, on failure, shows a prompt whose buttons close the book. Nothing announces that the open is over. The new `OpenBook` already sends `BookOpenMessages.BeginOpenFile` with `bookFullPath` as the sender, and its summary says `OpenBookAfter` sends `EndOpenFile`. So I will send `EndOpenFile` as `Send<string>(bookPath, …)` straight after the await and before the `x` check. That way it fires exactly once on both the success path and the failure path, and subscribers can pair it with `BeginOpenFile` by path. After the await this probably runs back on the main thread, but that is worth confirming. `DidReceiveMemoryWarning` currently only calls base. I will have it also notify `CFObserverManage` with "MEMORY" so the observers that manage memory can respond.

The rest is alignment with the shared BookViewer files. `ReadingContentsViewController` is now wired through `contentDelegate`, as `OpenBook` sets it, so the catalogue/bookmark path must use that name instead of `NavViewDelegate`. `NavTypeViewController` and `Constants` now live in the `DorriRo.iOS.BookViewer` namespace. The `DorriRo.Constants` import goes, probably to avoid ambiguity, along with the `Database.Services` and `WifiTransferKit.iOS` imports that look unused here; that still needs a build to confirm. `BookmarkModelCompare` becomes partial so its members can sit in another part, like the bookmark view controller's classes. Tests should check that `EndOpenFile` arrives once per open, carries the path, and also arrives when `BeforeOpenBook` returns nonzero.